In the SDS share view model, the download-share action casts Model.Filesystem to SessionPool before handing it to the background action. A similar redundant cast to UpdateChecker exists in the preferences view model. Both casts are noise, and the pool namespace import exists only for this one. The code should read plainly, with no casts the compiler does not need.

When building the NativeWorkerBackgroundAction for DownloadShareWorker, the code casts Model.Filesystem to SessionPool explicitly. That cast is why the ch.cyberduck.core.pool using directive is in the file. Since the only change is to drop the cast, it is probably redundant: Model.Filesystem presumably already has a type the action constructor accepts. I still need to confirm the declared type of Filesystem. If it were a wider type, dropping the cast would either fail to compile or pick a different overload.

Once the cast is gone, nothing in this file seems to need the pool namespace, so I remove that using too. I should check for other references to SessionPool in the file before doing so. The preferences view model has the same pattern: PeriodicUpdateChecker is cast to UpdateChecker before calling check(false). I drop that cast as well, on the assumption that check is reachable on the concrete type. Behaviour should not change in either place. Compiling is the main check, plus a quick manual run of the share download and the check-for-updates command.